The title screen's theme map can be moved with a guide button and the theme buttons, but no test checks that dragging also scrolls it. A rightward drag should bring back the previous theme and re-enable the next-theme button, and a regression test should protect this behaviour.

The existing test, AGuideButtonAndTheThemeButtonsMoveTheMap, boots the title screen and reads the ThemeRow transform's position. It presses the guide and theme buttons, waits three seconds, and asserts that the row has shifted left by more than 60 units and that ThemeNextButton is no longer interactable. Nothing covers the pointer-drag path, so a broken swipe on the map would go unnoticed. Whether the title screen handles drags properly still needs a look, because this is a test-only change.

Rather than write a separate test with its own setup, I extend this one and rename it to cover the drag. The test already ends at the last theme, which is the state where a rightward drag has something to do. I record x, call Runner.Drag from (300, 360) to (900, 360), and wait three seconds so the animation can settle. Then I assert that the row moved right by more than 60 units and that ThemeNextButton is interactable again.